The job tests don't catch two reward bugs. A level won in few strikes should score higher than one won in many, but the win bonus grows with strikes. Ringing every level's bell should earn the "Bell Master" achievement exactly once, in its own slot of the saved achievements string. I want the end-to-end tests to pin both behaviours so they can't regress unnoticed.

The level-win job test saves `gameManager.score` and then checks only that `totalScore` in PlayerPrefs equals it. It never checks the value itself, so an inverted bonus passes as long as it is saved consistently. The round-win branch adds `numOfStrikes * 10000`, which rewards more strikes. It should be `(4 - numOfStrikes) * 10000`. With that fixed, the quick clear this test plays, probably a single strike, should land between 30000 and 39999. I'm asserting that range rather than an exact number because other score sources may add to the base.

In the achievements test, Bell Master's guard in `savedData` reads `achievementsList[8]`, but the test's expected string puts it in the eighth position, index 7. I'll correct the guard. The test then needs state that actually reaches the award, so I'll set `savedData.levelsBellRungList` to seventeen ones and `numOfBellsRung` to 15. The existing loop rings a bell twice, so the count passes 16 partway through. The second ring is the important edge case: the message "achievement earned function is in fact running Bell Master" must be counted exactly once, which shows the corrected guard stops a repeat award. The final string becomes "111111110", with the ninth slot still 0. The power-chop checks in both game managers gain an "only once per window" condition, so the existing count of one for "Power Chopper" should keep holding.